Choosing a different temperature type in the box configuration dialog and then cancelling still leaves the new type on the box, and a later unrelated change, like a new box ID, sends it along. A cancelled choice should be neither kept nor sent.

Right now, for a new-calibration box, the dialog seeds _xwjConf with TempType taken from _xwjBox.TempRange.TempType. The temperature-type page's SaveParame then writes the chosen type straight into _xwjBox.TempRange.TempType. Its change check compares _xwjConf.TempType with the box, so it relies on that seeded copy. When the config is built for sending, it copies TempType from the box. SaveParame runs on every page before the confirmation prompt. So if the user cancels that prompt, or the whole dialog, the box has already been changed. That is the bug.

My fix is to keep the choice in the dialog. The page writes into _xwjConf.TempType and still compares it against the box. The dialog no longer seeds TempType, so I drop that initializer here. ConfigOf takes conf.TempType only when the config has SetAuxTempType, and otherwise falls back to the box. The box's type should be updated only after setConfig is sent. The comment before the confirmation should say that cancelling there keeps and sends nothing. I need tests for two things. A cancelled thermocouple choice leaves the thermistor box unchanged. A later box-ID-only change keeps the thermistor type, both locally and on the bench.